The product's root namespace changes from PelreLin.DIAStudio to PelreLin.DranoVel. Code under the project tree-node managers still declares and imports the old namespace, so it won't compile against the renamed assemblies. These files should use the new namespace consistently, and imports that are no longer needed should be dropped.

This library-project data type node manager currently sits in PelreLin.DIAStudio.Programming.Project.UI.TreeNodeManager. It imports Library, UI.Function, UI.TreeNode, the UIFramework TreeView and ContextMenu modules, Utility.TreeNode, Tag, Project.Object and Core.Logging, all under the DIAStudio root. Once the rest of the solution moves to PelreLin.DranoVel, those imports stop resolving. The namespace declaration also stops matching its sibling node managers, which move together. I am doing a straight prefix swap, not aliasing the old names, so that nothing keeps a dependency on the retired root.

While I am in the using block, I am dropping Project.Object and Core.Logging. I expect nothing in this class needs them, but I still have to confirm that against the class body. The other edits are mechanical. The sibling managers also use fully qualified names inline, such as KeyWordManager and FolderTreeNode, so I need to search for any DIAStudio-qualified references left in bodies, not just in using lines. The real test is a clean build of the whole solution with no DIAStudio references remaining.